Building a cab fails when the directive file sits in a folder whose path contains a space, as it does under Program Files. The cab should build from such a location just as it does from a path without spaces, since that is where installs usually live.

Utility.MakeCab starts makecab with the argument string "/f " followed by the makefile path, unquoted. When the path holds a space, makecab splits it into separate arguments. It then gets a truncated directive file name plus stray extra arguments, and the build fails. The fix is to wrap the path in double quotes inside the argument string. I'm not escaping spaces some other way or changing the working directory. Quoting is the simplest change and keeps the full path that callers already pass. A path that itself contains a double quote would still break, but Windows paths cannot contain that character.

The test should pin down the real case. After the normal GenerateCab run, it creates a "Web Parts" folder and moves info.ddf into it. It deletes Parts.cab and calls MakeCab with the spaced path, expecting exit code 0. The existing ExtractFromCab check on Parts.cab then shows the cab was rebuilt with the same contents. This probably depends on the ddf naming the cab and its sources in a way that still resolves from the test directory. That is worth checking if the extraction assertion fails.